Several names in the game code say something other than what they hold. The player's world transform is called cubeWorld. The font field is called TEXTdragonForceHD even though the 720p path loads the SD font into it. A couple of helper locals have unclear names too, one of them ToOlaf. Rename these so each name matches its contents, with behaviour left exactly as it is, so the code stops misleading readers.

The player's position and orientation are kept in a Matrix field named cubeWorld. It is set at startup, reset on respawn, moved by lift, yaw, forward and strafe each frame, nudged back out of towers, set by tile 100 during tile population, used as the draw anchor for drawFollowModel, and passed to camera.Update. Nothing about it is a cube any more, so I rename it to playerWorld. The font field TEXTdragonForceHD takes the SD font when screenWidth is 1280 and on the 720p resolution-change path, and the HD font at 1920. The loading comment even has to apologise for the mismatch, so I drop the suffix to TEXTdragonForce and rewrite that comment to say which branch loads which font. I choose to rename rather than split into two fields, because the draw code wants a single font reference.

Every use has to change together. That covers the field declarations, the Initialize and LoadContent code, the resolution-change handlers, respawn, movement, tower collision, tile population, the drawFollowModel comments, and the draw calls that take the font, which are in files I still need to check. The test harness's PlacePlayer sets the field by name through SetField, so its string must become "playerWorld" or it will quietly break at runtime. While I'm here I rename ToOlaf in IsInFOV to toSecond and FontOrigin in drawCentered to textSize, since the latter is a measured size, not an origin. Any widths other than 1280 and 1920 still leave the font null, and I'm leaving that alone. The existing tests that place the player should keep passing unchanged.